The query-string helpers in LambdaService declare their builder parameter as `Text`, a file-local alias for StringBuilder. The name reads like a string or text type and hides that callers pass a mutable builder the helpers append to. Signatures should name the real type so readers see this directly. Query output must not change.

Today the file aliases `Text` to System.Text.StringBuilder. The three AppendQueryArg overloads use it for their `sb` parameter: one takes a key and value, one takes a single LambdaModel.IQueryArg, and one takes a list of them. The key-and-value overload's doc comment already says `sb` must hold only the query string, and that the first argument gets '?' and later ones '&'. A parameter typed `Text` hides the fact that appending to it is the whole point. I will drop the alias and write StringBuilder in each signature. I considered renaming the alias to something clearer, but an alias that only restates a standard framework type adds indirection and nothing else. The other aliases, LambdaModel, HttpHeaders, HttpQuery and URL, stay as they are.

Removing the alias means the bare StringBuilder name has to resolve. `using System.Text;` is probably already present, but I still need to check the imports and add it if it is missing. I also need to search the rest of the file for any other use of `Text` as a type, because any one left behind will stop the build. This is a rename, so behaviour should not change. Existing tests of query building, or a new one if none exists, should confirm that null values add nothing and that separators stay '?' then '&'.